Across the jalvaNex code there are casts that do nothing: conversions to float on aspect-ratio operands, and a Vector3 cast on a value that is already a Vector3. They add noise and draw analyzer warnings. Please clean them up without changing any behaviour.

In this file, the projection setup divides GraphicsDevice.Viewport.Width by Viewport.Height and casts both operands to float. One cast is enough. Once the denominator is a float, C# promotes the int numerator, so the division stays floating-point and the aspect ratio is the same. I keep the cast on the denominator and drop it from Width. If both casts went, the division would be integer division and the aspect ratio would be wrong, so one must stay. In the draw loop, GetValueVector3() already returns a Vector3, so the (Vector3) cast on EmissiveColor does nothing and can go.

The same pattern recurs in many files: the projection cast, the same EmissiveColor cast, float casts on rnd.Next results, and int casts on Math.Min results and on JIKI_MAX. I apply the same cleanup everywhere. I assume JIKI_MAX is already an int, but I still need to check that. Nothing should behave differently. At most, a check could confirm the projection matrix is the same for a non-square viewport.